The simulator takes input from the default Rewired player only. It cannot yet be driven from the cockpit hardware, or from scripted one-update "false" presses or on-screen controls. The cockpit's rate dial also needs to act as an accumulated position clamped at 1, not a raw rate. All of this has to reach gameplay code through the same input service it already uses.

Right now the installer calls BindInterfacesTo<InputService>, so every consumer of IInputService gets the raw Rewired-backed service directly. There is no seam where a filter could change a value. I want InputService to keep ticking, but to be seen as IInputService only by InputServiceDecorator. A subclass of that decorator, DialFilter, then probably supplies IInputService to everyone else. Because both InputService bindings use AsSingle on the same concrete type, Zenject should share one instance between the ticking binding and the wrapped binding. I also need to check whether InputService relied on other interfaces, such as IInitializable, that the old catch-all binding covered. The false-event and on-screen controllers get bound with self so that tests can resolve and drive them.

The tests should cover several points. Driving from cockpit signals must shift into first gear and move the car, and a wheel signal of 0.25 must read as a steer axis of -0.5. A false event thrown twice must still be pressed for only one update. An on-screen brake value must hold at 0.5 over later frames, and the on-screen belt button must read false again after three further frames. Axis 278 must add deltaTime times its rate on each read and clamp at 1, then fall when the rate turns negative. Other axes, such as throttle, must pass through unchanged.